tk2dUITouch's two constructors, the one that takes raw values for mouse input and the one that copies a Unity Touch, are probably rejected by the C# compiler because they do not fully assign the struct. The project should build again, and touches made either way should be usable.

Both constructors set members one by one: phase, fingerId, position and so on. A struct constructor must definitely assign every field, including the hidden backing fields of any auto-properties, before it returns or touches this. That error is probably what stops the build. I could add an assignment for each missing member in both constructors, or turn auto-properties into plain fields. The first breaks again whenever a member is added. The second changes the public surface that callers rely on.

Chaining each constructor to this() zeroes the whole struct first. The existing assignments then overwrite what they copy, so both constructors keep their behaviour for the members they set. Anything they do not set stays at its default, zero or null. A test should build a touch from raw mouse values and one from a Touch. It should check that the copied values match and that the struct is usable straight away.